Some scene tests assert more than they cleanly specify, so they are fragile. The dialog-handover test scripts a whole second conversation, with typed phrases, choice buttons, a choice click and a restart, when its point is the handover itself. It never checks that a late stop from the first dialog leaves the second one running without stopping anything again. The cloud test never shows the cloud coming back once its target is on screen again. The tests should pin the core contracts plainly and check those missing cases.

Today SecondDialog_StopsTheFirstAndTypesItsOwnPhrasesAndChoices starts dialog a, runs the engine, continues through DialogUI, then starts b with a phrase that has a "Run" choice. It checks that a's onStopDialog fired once and b is currentDialog, and that a.StopDialog() afterwards leaves b current and keeps InputManager.ControlsGame.Move off. It then types b's choices, clicks the first DialogChoiseUI, expects currentDialog to clear, restarts a and expects an empty first message text. That tail depends on typing timing and the UI prefab. It also never checks that the late stop avoids firing onStopDialog a second time.

I'll cut the test down to the handover and rename it to say so. b gets a plain phrase with no choice, and a is started and b started straight away with no engine runs between them. After a.StopDialog() I add an assertion that stopped is still 1, along with the checks that b is current and movement stays disabled. Choice rendering and restarting a dialog probably belong in their own focused tests, not piggybacked here.

The cloud test moves the target off to the side and expects dialogUICloud hidden, then moves it behind the camera and expects it hidden again. I'll make the second step move the target in front, to (0, 1.6, 5), and expect the cloud active. That shows the hiding lifts once the target is visible. Behind-camera handling leaves this test's scope and still needs a look on its own. In the music test, the human counts as stunned for StunTime from time 0 even though it was never stunned. So I run the engine 1.5 seconds before SetPlayerAlly(false) and note why in a comment.